Two problems with offer line materials. When material lines for an offer are loaded from the database, each line object comes back without its database ID. Anything that later needs to identify that exact row, such as updating or deleting a single line, has nothing to go on. Separately, saving a material line writes the "non-taxable" and "VAT-exempt" flags in a form the database does not reliably accept, so the insert can fail or store the wrong value. Loaded lines should carry their real ID, and both flags should be saved correctly.

The loader loops over the rows of the result table and fills a new PonudaPostavkaMaterijal for each one. It sets MaterijalID, CijenaPojedinacno, Kolicina and the other fields, but it never sets r.ID, even though the ID column is part of the table. Each line therefore keeps the default ID, so code that later looks a line up, edits it or deletes it by ID probably hits the wrong row or no row at all. The fix is to read the ID column and convert it with Convert.ToInt32, the same way the nearby fields are converted from strings. I assume the column is never null for a stored row. Callers that currently expect a zero ID may need a look.

On insert, the query is built by string concatenation. The two flags NEOPOREZIVO and OSLOBODJENO_PDV come from rpm.neoporezivo.ToString() and rpm.oslobodjenjePDV.ToString(). In .NET that gives the bare words True or False, which go into the values list unquoted, and the existing comment says exactly this. A database that stores these flags as numbers will not accept those words. Quoting them would only swap the problem for a string-to-number mismatch. The columns should get 1 or 0. Konstante probably already has vratiBoolNoZaBazu for this, and using it keeps boolean formatting in one place instead of putting a ternary inline. The comment should then say 1 or 0.

A test should load a saved line and check that its ID matches the stored row. It should also insert lines with each combination of the two flags, read them back, and check that the values survive.